The quest board decides whether to draw a new set of quests by reading part of the current date text. What that part contains depends on the device's date format. On devices that write dates with dots, it does not hold a usable day value. The board should refresh exactly once per calendar day on every device, whatever its regional settings.

ShowBoard builds its date by concatenating DateTime.Now into a string, which uses the current culture. It splits that text on '/' and keeps field 1. That field is the day only for a month/day/year format. In a format with a different field order it is some other part of the date. With a '.' separator there is no second field at all, and indexing it fails. The value compared against PlayerPrefs "QuestMakeTime" is therefore not a stable per-day key.

I'll format with CultureInfo.InvariantCulture, split on the space, and keep the whole MM/dd/yyyy part. This is better than just changing the separator, because it still counts on a local layout. Keeping the full date also stops a day that merely matches the previous month's from being reused. An old saved value won't match, so the first launch after this redraws the board once. The gate events that compare "GateTime" share the same parsing and need the same fix, including how GateTimer stores the value. A test should switch CurrentCulture to a dotted date format and check that the board still opens and fills its slots.